The two RingElement fields of ElementPair are called Numerator and Denominator, but the group code uses them as a point's x and y coordinates. It does not treat them as a fraction. The misleading names make the point arithmetic hard to read and review. They should be named as coordinates, with behaviour unchanged.

ElementPair holds an Owner group and two RingElements. The copy constructor clones both, and the group constructor creates both fresh. In LucasGroup the pair is clearly a point. Sample fills Numerator with random words and then lifts it to get the other value. ExtractValue computes Denominator / Numerator and encodes a low bit of it. Add runs what looks like chord-and-tangent addition on the two fields, and the point is treated as the identity when both first words are zero. ComputeTrace just returns the Numerator as a BigNumber. Calling these fields a numerator and denominator suggests a ratio that does not exist.

I could add X/Y properties alongside the old fields. That would leave two names for the same data, so I'll rename the fields themselves to X and Y. ElementPair is internal, so the breakage should stay inside this assembly. I still need to check for reflection or serialization that relies on the old names. Every use has to follow. That means LucasGroup, probably KeyedSystem, and the test helpers such as IsInfinity and the line that reads the generator's coordinate. ComputeTrace becomes ExtractX, which matches what it returns. Since nothing should behave differently, the existing tests on infinity and squaring ought to pass untouched. A clean build across the project is the main check.